Three things in a level behave wrongly and the level tests should catch them. When the "finish on normal first" stop panel is up, a tap elsewhere on screen should leave the game paused. After a tower is placed, the range circle of an existing tower should not stay visible. And the kill-past-halfway goal never fires: every kill counts as "before half" however far the monster walked. Kills late on the path must count as past half.

In Enemy, the death branch sets aiPath.totalPointsRemaining to 999 and then starts the Inactivate coroutine. That coroutine waits fltWaitToInactivate and only then compares totalPointsRemaining with half of totalPoints. By then the value is always 999, so blnKillLessHalf is always set and blnKillMoreHalf never is. The current test, TowersHitAMonsterInRange..., places the Wizard at -15, 2 and waits 1.2 seconds. It asserts LessHalf true and MoreHalf false, so it passes whether the stat works or not. I'm moving the comparison into the death branch, before the reset to 999, and keeping the rule that exactly half sets neither flag. I'll rewrite the test to place the Wizard at 9, 2 and wait 12.5 seconds, so the Skeleton dies late on its path. The test then asserts MoreHalf true and LessHalf false. The coin, kill-label, sound and pooling checks stay as they are.

For the stop panel, the scene builder only makes a bare "StopSprite" object with Go and never a dfSprite. I'll build it as a full-screen dfSprite behind StopPanel, probably so it swallows taps. In the test, after the LoseHeart sound, I'll tap at 170, 30, wait a second, and assert that Time.timeScale is still 0. Only then does it click Back.

For the radius, PlaceTowerRadialMenu will call stats.ToggleRadius(false) after it closes the menu. The placement test then checks that KnightTower's objRadius is inactive right after the Wizard is placed.